The hidden, open-down visual state of the navigation bar gets its template elements through a builder field on its scope class. That field, and the same field on its sibling scopes, has an opaque name such as `aly`, `alq` or `amm`, and a different one in every scope. In this scope the storyboard code also refers to `alw`, while the field is declared as `aly`. Readers cannot tell which builder supplies the animation targets, or whether the two names mean the same object. Each scope should name its builder clearly and the same way, so that the animations plainly target this state's builder.

`HiddenOpenDownStateScope` holds a `VisualState` in `c439` and a `VisualStateBuilder` in a public field named `aly`. Its storyboard code adds several animations: the clip geometry transform Y, the content transform Y, the more button's vertical alignment, the high-contrast border's visibility, the overflow root's opacity and translation, and the overflow margin offset. Each animation gets both a target name and a direct target. The direct targets come from `alw.pb._…Subject` members, such as `_ClipGeometryTransformSubject`, `_MoreButtonSubject` and `_OverflowContentRootMarginOffsetTransformSubject`.

The trouble is that the code reads `alw` while the field this scope declares is `aly`. Either `alw` resolves to some other member of this partial class, or the code does not build. I still need to check which. Either way the names give no clue. The comment in this method says the target object is set directly alongside the name. That only holds if the object comes from the builder tied to this state's template, and with `alw` against `aly` nobody can confirm that by reading. The sibling scopes have the same problem without the mismatch: `HiddenUpOpeningScope` uses `ala`, `MinimalOpenDownStateScope` uses `alq`, `MinimalUpClosingScope` uses `amo`, `MinimalUpOpeningScope` uses `amm`, and the `PrimaryCommandsOnly` and `SecondaryCommandsOnly` scopes use `ama` and `amc`.

I will rename the field to `builder` and point every storyboard reference at `builder.pb`. Then the declaration and its uses share one name, and `builder` says what the field holds. I considered two alternatives. Keeping `aly` and only fixing the references would resolve the mismatch but keep a name that means nothing. Adding a local alias at the top of the method would hide the field name instead of fixing it. Because each scope class has exactly one builder field, the same name `builder` can be used in every scope without clashing. A reader who moves between scopes then sees the same pattern each time.

The field is public, so anything that builds a `HiddenOpenDownStateScope` and assigns `aly` must now assign `builder`. I still need to find where the scope is created, probably in the builder's own code. The class is also `partial`, so I need to check whether another part declares `alw` or `builder`. A second member called `builder` would make the new name ambiguous. The target names passed to `SetTargetName` stay as they are, along with the property paths, key frames and `c439`. This is purely a rename of the builder reference.

The other scopes get the same treatment so the naming stays consistent. That covers the expression-bodied `BuildStoryboard` methods in `CompactDownClosingScope` (`amk`) and `MinimalDownClosingScope` (`ams`), the cached handler fields such as `alq.ya`, `alq.yb` and `alq.yc` in the minimal open-down state, and the comments and summaries that mention `alq` or `amm` by name. I will update those comments too, so they do not describe fields that no longer exist.

Testing should first confirm that everything compiles with no leftover references to the old names. Beyond that, a test should drive the navigation bar into the hidden open-down state and check that each animation's direct target is the same template element its target name refers to. The clip and content transforms, the more button, the high-contrast border and the three overflow-root targets should all come from the builder of the scope that owns the state. A similar check on the minimal and commands-only states would catch a scope that was missed or wired to the wrong builder.